Aiming and shooting break whenever the player or camera leaves the world origin, or when a mouse is used without any touches. With a mouse alone, starting or releasing a pull throws an exception, because the code reads the first touch to check for UI under the pointer. The bird close-up camera lands in the wrong place unless the main camera sits at the origin. Arrow force also goes the wrong way from any other position. Aiming, the close-up and shots should work from any camera position and with either mouse or touch.

In MoveCamera, both the press branch and the release branch call IsPointerOverGameObject with Input.GetTouch(0).fingerId. The existing comment already admits that GetTouch(0) throws when there are no touches. So on a desktop, or in play tests that drive the mouse, the pull never starts and the shot never fires. The plain IsPointerOverGameObject() check just above the press branch already covers the mouse pointer. My fix is to short-circuit both touch-specific checks with Input.touchCount == 0. That keeps the touch path exactly as it is when a finger is down. I prefer this to removing the touch check, because on touch devices the parameterless overload probably does not report the finger.

The close-up placement sets miniMap_Cam's position to Camera.main.transform.forward times (hit.distance - 10). That is a direction vector scaled, with no origin added, so it is only right when the main camera is at the origin. I'll add Camera.main.transform.position so the close-up camera sits on the ray, 10 units short of the hit point.

The same origin mistake exists in the arrow firing code, where dir is set to hit.point. I'll change it to hit.point minus the camera position, since the bullet is instantiated at the camera. Tests should pin down three things. First, after aiming at a bird from an offset position, the minimap camera is about 10 units from hit.point. Second, a mouse touch-and-release sequence around the help dialog throws nothing, and the minimap still activates when aiming at a bird afterwards. Third, shooting from a camera moved off the origin still counts the bird as hit.